The date/time configuration tab plugin no longer matches the shared device and plugin interfaces it is built against. Those interfaces now use upper-case, descriptive enum members for log levels, date and time display formats and the 12/24-hour setting. Until the plugin follows, it cannot load alongside the other tab features that already use the new names. The date view should also show format names taken from the plugin's own resources, looked up by enum member name. Behaviour should stay as it is: failures are logged and return false, and the diagnostic export keeps its current "12"/"24" values.

Today every wrapper in the plugin (get/set date-time, get/set display format, predefined timezones, get/set timezone) catches DeviceException and Exception separately. Each one reports through Result with EnumLogLevel.Error, fills its out parameters with fallback values and returns false. Result itself sends errors to PluginHost.Log, either with the stack trace flattened into the message or with the exception object attached, depending on isStackTraceLogged. The display-format fallbacks are DateDisplayFormat.MM_YYYY_DD, TimeDisplayFormat.HH_MM_SS_MM and TimeHourDisplay.Hour24. The export code writes "12" only for TimeHourDisplay.Hour12 and "24" for anything else.

The shared enums have been renamed. The log level is now ERROR. The formats are spelled out with their separators, such as MM_SLASH_DD_SLASH_YYYY and HH_COLON_MM_COLON_SS, and the hour setting is TIME_12_HOUR or TIME_24_HOUR. The touchscreen and event settings plugins are moving to ERROR as well, and the touchscreen one now imports JALREVEX.Interfaces. So this file has to use the new spellings or the plugin will not build. This is a rename, not a redesign, and I keep every branch, out-parameter assignment and return value as it is.

The fallback formats are the one place where I have to choose a new member rather than just respell one. The old names MM_YYYY_DD and HH_MM_SS_MM are unclear about which format they meant. I use MM_SLASH_DD_SLASH_YYYY and HH_COLON_MM_COLON_SS, which read as a plain month/day/year and hour:minute:second, and keep 24-hour as the hour fallback. The comment already says callers must check the return value before trusting these values, so which fallback I pick should not reach the device. Still, I should check that no caller treats a false return as "use these values anyway." The "12"/"24" export keeps its rule: only TIME_12_HOUR gives "12", so any other value still exports as "24". I update the comment to match.

The second need is the display names. Format and daylight names are meant to come from the plugin's resources, keyed by enum member name. The view gets that lookup by being given DateConfigurationTabFeatureResources.ResourceManager when the plugin builds it during feature registration. I could have the view find the resource class on its own, but passing it in matches the touchscreen plugin, which already holds an mResourceManager. It also lets the view's constructor signature change in step, so that file needs the matching update. The resource files probably need entries renamed to the new member names too. A missing key would show up as a blank or null label rather than a build error, so I should check each new member has one.

There are some edge cases to keep as they are. The timezone wrapper must still return an empty predefined name and a null custom timezone on failure, and the predefined-timezone list must stay null rather than empty. The export must keep writing its entries under the existing resource keys. Registration failures are still caught and logged through Result, so a bad resource manager would leave the tab out rather than crash the host.

Tests should use a fake IRTCDevice clock that holds the values it is given and can be set to throw DeviceException. They should pin down that the export reads the clock's formats and custom zone and shows display names from resources. They should check that a TIME_12_HOUR clock exports "12" and a 24-hour one exports "24". When the clock is broken, each wrapper should return false with the documented fallbacks, and an ERROR entry should reach the host logger.